Two small dialogs each carry their own private copy of the same routine that builds a caption label and a right-aligned text box in one row. The copies differ only in where the box starts and how wide it is. Maintainers want one shared way to build such rows, so layout fixes don't have to be made twice.

Right now SetAxisParameterDlg has a private addRow(caption, y). It places an auto-sized label at x 12, y+3, and a right-aligned TextBox at x 80, sized 110×19. The other dialog (the one with textBoxEps and textBoxIterMax) has a near-identical private copy that puts the box at x 130 with width 120. I'll turn SetAxisParameterDlg's version into an internal static method. It will take the target Form and the box's x position, and add both controls to that form's Controls instead of this.Controls. The second dialog then calls SetAxisParameterDlg.addRow with 130, and its own copy goes away. Both dialogs live in the StatToolsCS namespace and the method is internal static, so calling through the class name works there.

One catch: the shared method keeps the 110 width, so the second dialog's boxes shrink from 120 to 110. I'm accepting that rather than adding a width parameter, but I should check that the narrower boxes still look right. A test should check that each box lands at the given x and y, with the label at x 12, y+3, and that both controls end up in the passed form's Controls.